The form that prints the C.P.P. card decides what to do from bare procedure type IDs: 122, 113 and 111 appear as magic numbers in several conditions. A reader cannot tell that 122 is the C.P.P. duplicate, 113 the extraordinary migratory regularization, or 111 the data change with a document. The same numbers are repeated across the other immigration forms, so any change risks a missed spot. The checks should name the procedure types they mean, using the project's shared procedure-type enumeration, with the printing behaviour left exactly as it is today.

Today this form compares IdTipoTramite against literal integers. When loading by number it swaps m_tramite for its card procedure through RetornaTramiteCarnet whenever the typed procedure is 122, and it keeps the original in m_tramiteDuplicado. It then rejects anything other than 113, 122 or 111 with the "no requiere Impresión del Carné C.P.P." message. It swaps again for 122 before GenerarOcr. The check that looks for an existing card accepts 113, 122, or whatever EsTramiteActRenovCPP approves. The only thing that explains these numbers is the nearby comments, which repeat them.

The cause is just that these codes were never named here. I plan to use TipoTramiteIMN from Torbeto.Sim.Comun: DUP_CPP for 122, REG_MIGRA_EX for 113 and MODDAT_CONDOC_RCE for 111. The related forms get the same treatment, which also brings in DUP_CPTP, RENOV_CE and SOL_VISA. I'll add the using directive and cast each member to int at the comparison. That way IdTipoTramite stays an int and nothing in the entity or the remote service has to change. Changing the property type or adding helper predicates would spread much further than a readability fix should.

The risk is mapping a number to the wrong member, because the names are not self-evident. For example, 95 maps to DUP_CPTP, a different name from DUP_CPP. I need to check every enum value against the literal it replaces. I also need to keep each && and || exactly as it is. The reject condition must still be three inequalities joined by &&, and the card-existence check must still be two equalities joined by || plus EsTramiteActRenovCPP. I should also check that no other Comun in scope clashes with the new using. The code already writes Comun.Globales, which resolves through Torbeto.Sim.Interfaz.Comun. Adding Torbeto.Sim.Comun probably doesn't make that reference ambiguous, but the build will tell me.

The comments stay as written. They cite numbers that remain accurate, and they help a reader connect the enum names to the stored IDs.

Nothing functional should change, so a test should pin down behaviour per type. A type-122 procedure must still be swapped to its card procedure for the carnet lookup and for GenerarOcr, and then restored. Types 113 and 111 must still pass the gate. Any other type must still show the information message and return. A quick assertion that (int)TipoTramiteIMN.DUP_CPP equals 122, and likewise 113 and 111 for their members, would catch a wrong mapping directly.